In MakeshiftPrisonCell, the string that picks between the male and female prisoner prefab is named `hidden`. That name says nothing about what the string holds, so readers trip over it. The variable should be named for what it is, with no change in behaviour. This fits the wider cleanup of misleading local names around Prefabs fetches.

The setup code in MakeshiftPrisonCell gets names from NameGen for the chosen sex. It then builds a string that is "_female" when `sex` is true and empty otherwise. It appends that string to the prisoner prefab path before calling Prefabs.getInstance().fetch. The local holding that string is called `hidden`, which is unclear. It hides nothing; it is just the path suffix for the sex. I'm renaming it to `sexSuffix`. That states its role, and the fetch line then reads as "prisoner plus suffix."

This is a purely local rename inside one method. The path strings, the half-unit placement in front of the cell, and the parenting under "Dynamic Dungeon Container" all stay the same. No other code uses this local, so nothing else needs updating. There is no new behaviour to test. A quick check is enough: a cell with each value of `sex` should still fetch the plain prisoner prefab or the "_female" one.